Some uScript graph actions misbehave when given nothing usable. Playing a random sound from objects that have no sound should report an id of -1 and play nothing. Replacing a sprite or SVG by clamped index with a missing (null) frame list should leave the current image unchanged and report a clamped index and relative position of 0. Graphs that hit these cases should keep running instead of breaking.

uScriptAct_SoundPlayRandom picks one of the given game objects and plays its sound, returning the sound id. When none of the candidates carries a sound (the "plain" object in the tests), it probably picks a null or missing clip and either throws or hands back a misleading id. The clamped-index replacers, uScriptAct_ReplaceSpriteClampedIndex and uScriptAct_ReplaceSVGClampedIndex, clamp the index against the frame count, and with a null list or frames object that count lookup probably dereferences null. I want each action to check up front for the empty case and return early: -1 as the sound id, and 0 for both the clamped index and the relative value, leaving the renderer's sprite or the SVG's vectorGraphics untouched. That is better than filtering later or catching exceptions, because the outputs stay defined and are easy to test for. The normalized-range variants may need the same guard, and I still need to check them.

The tests should pin down the exact outputs. For the sound, calling In with only the plain object must give id -1. For the sprite, a call with list null and index 2 must leave "s0" in place with clamped 0 and rel 0. For the SVG, a call with null frames must keep "f2" and give 0 and 0. Each of these follows a valid call, so the tests also show that the earlier good result survives a bad input.